A pending request in the COM interface service can end up being completed twice. This happens when a matching reply arrives at about the same moment the request is cancelled, or when two matching replies race each other. The second completion throws an exception and can take down message handling. Completing an already-finished request should quietly do nothing, so that late replies and cancellations are harmless.

Right now the cancellation path switches on dsm.Task.Status and calls SetCanceled for every unfinished state. The receive handler checks that dsn is set and that message.Data[0] equals dsn.Value. It then clears dsn and calls SetResult. Both calls throw if the task source has already been completed. The status check and the completion are separate steps, so the cancel path and the receive path can interleave. A reply can land right after the status is read, or a cancel can slip in between the match and SetResult. Clearing dsn first only narrows the window, and the condition reads dsn twice, so another thread could null it between the null check and .Value.

I'll switch to TrySetCanceled and TrySetResult, so whichever completion comes second just returns false. I'll also copy dsn into a local before comparing, so the check and the read use one value. Adding a lock would also work, but I'd have to confirm every path that touches dsm and dsn first. The Try variants fix the throw without that. I'll update the comment to match. A test should cancel and deliver a matching reply at the same time, then send two matching replies back to back, and assert that neither throws and the task ends in exactly one final state.